Building the header view means wrapping the header environment and the header's view info in a class named `aog`. The name does not say what the class does or what its type parameters are, so the header pipeline is hard to follow. The call site should state plainly that this is the step that supplies a local environment to the header.

Right now the header reader in ViewModule is built as a `Reader<AppEnvironment, Writer<AppOutput, FSharpResult<HeaderView, AppError>>>` around `new aog(headerEnvironment, headerInfo.ViewInfo)`. The class behaves as the function that adapts the app environment into the header's own environment and then runs the header view info. The name `aog` is unclear, and the call site gives no hint of the type shape it works over. I'll use a descriptive generic name, `LocalHeaderEnvironment`, and spell out its type arguments at the point of use: `EntityStatusView<string>`, `Unit`, `Unit`, `Unit`, `MVOption<Never>`, `Shared.Location`. That keeps the constructor arguments the same and makes the environment-local adaptation visible.

I'm renaming rather than inlining a lambda because the header reader's construction stays the same and only the name and type arguments change. The type's definition is probably elsewhere, so it has to be renamed and given matching generic parameters, and every other reference to `aog` needs a look. The authenticated result still goes into the header pair unchanged. A test should confirm that the rendered header and the paired sign-in result are the same as before.